Lunar-calendar birthday and anniversary SMS greetings in the wedding-dress, baby and portrait reminders are unreliable. Birthdays are converted using the current solar year, so a lunar date that falls in the next solar year, or a target date pushed across New Year by the lead time, is never matched. Duplicate suppression looks at every customer's messages instead of the recipient's own, and blocks a number forever after its first birthday greeting. Lunar anniversary customers are filtered on the birthday column rather than the wedding date. Each customer should get exactly one greeting per year, on the right day.

Today the lunar birthday branch in each of the three methods builds asi by parsing the stored birthday's "MM-dd" with no year, which fills in the current solar year. It then hands that year, month and day to Command_ChineseCalendarInfo.FromLunarDate and compares the resulting solar date's "MMdd" with time1, the lead-adjusted target. Lunar year N does not line up with solar year N. A lunar date late in the lunar year, such as the twelfth month, lands in January or February of solar year N+1, so for a target early in the year the right lunar year is the previous one. Also, when the lead time pushes time2 into the next year, the current year is plainly wrong.

I want the year to come from the target itself, so asi becomes time2 parsed, and month and day come straight from the stored birthday dt. I first try lunar year yearv. If the full "yyyy-MM-dd" of the result is not time2, I retry with yearv - 1. Checking the full date, not just "MMdd", matters here, because a match in the wrong year would otherwise pass the first try. The existing time1 == time4 test stays as the final gate after the fallback. Leap lunar months are not handled. A stored day 30 in a lunar month that has only 29 days probably needs a look inside FromLunarDate, to see whether it throws or rolls over.

The duplicate check has two problems. The first query, tdb, has no recipient filter, so it counts anyone's birthday messages since January 1. The code only enters the per-number check when that count is above zero. The inner tdd query then spans all years, so a number that ever got a birthday greeting never gets another. I scope tdb to Smsr_RecipientNumber with the same quote doubling used elsewhere, flip the condition to Rows.Count == 0, and limit the birthday tdd to records since January 1 of the current year. I still need to look at the else side of the tdb check and confirm it does not queue anything now that it runs when the number already has a record.

The anniversary branches get the same per-number scoping and the same flip on tdb. Separately, their customer query guards on Cus_Birthday being present while the code converts Cus_DayForMarriage. A customer with a birthday but no wedding date then gets through, and one with only a wedding date can be dropped. The guard needs to name Cus_DayForMarriage in the wedding-dress, baby and portrait queries. The comments that describe the old column mismatch and the all-years suppression have to be rewritten to match the new behaviour.

In the wedding-dress birthday branch, year is taken from dt, and I should check whether dt is still the birthday at that point. The other methods reset dt to DateTime.Now first, and if this one does not, the January 1 bound would be the birth year instead of the current one.

Tests should pin down a few cases. A lunar twelfth-month birthday whose solar date falls in January of the target year should match through the year-1 fallback. A target pushed into the next year by the lead time should still match. Two customers should each get their own greeting on the same day, where before one customer's record blocked the other. A number greeted last year should be greeted again this year, but not twice in one year. An anniversary customer with an empty birthday but a valid wedding date should be selected.